On the first option screen, one option cannot be clicked with the mouse. It sits in the second row after the other entries, but nothing responds when it is clicked. Every option shown on that screen should be selectable by clicking, just like its neighbours.

OptionBoxes is a nested table of hit rectangles, one inner array per screen. Each entry holds an option index followed by four coordinates, probably left, top, right and bottom. The first screen's second row lists options 8, 6, 7 and 4, with the last box ending at x 158. There is no box for option 5, so a click on that option probably matches no rectangle. I'll add a fifth box to that row for option 5 at 168 to 216, on the same 27 to 40 band. That keeps the 48-pixel width already used by option 4's box, with a 10-pixel gap like the one between options 6 and 7. Adding the box to the table is better than special-casing the click, because the hit-test code probably just walks these arrays.

Other screens, such as the second one that stops at option 6, are meant to stay as they are. I still need to check that the drawing code really places option 5 at that x position on the first screen. I also need to check that nothing assumes a fixed box count per screen. A test should click inside the new rectangle and expect option 5 to be selected. It should also click in the gap between 158 and 168 and expect nothing to be selected.